The value types in MIROLIX.Common.Types expose the same data under several names. Distance has Length, Feet and Value for its feet, plus Text and Description, which both just return ToString(). It also has IsShortSprint, which only forwards to IsSprint. RaceTime and BeatenLengths each add a Value property, and BeatenLengths also has a ToNumber helper. The starts/earnings record has Races and TotalMoneyWon next to Starts and Earnings. Callers mix these names at random, which makes the printing code harder to read and search. Each value should have one canonical accessor, and every caller should use it.

Every one of these duplicates is a straight passthrough. Distance.Length, Distance.Value and Distance.Feet all return m_feet. IsShortSprint returns IsSprint. Text and Description return ToString(). RaceTime.Value returns the same m_seconds as its existing seconds accessor. BeatenLengths.Value matches its lengths accessor, and BeatenLengths.ToNumber just calls ToDecimal. On the record built from place, show and earnings, Races returns Starts and TotalMoneyWon returns Earnings. So removing them changes no behaviour. I keep one name for each value: Feet, IsSprint, ToString(), Seconds (probably the name of RaceTime's accessor), ToDecimal, Starts and Earnings. Inside Distance, FirstCallDistance switches its test from IsShortSprint to IsSprint, and its result stays the same.

I am deleting the aliases rather than marking them Obsolete. Marking them would leave the mix of names in place indefinitely, while deleting them lets the compiler flag every remaining caller. Those callers live in the printing code. The rating calculations use IsShortSprint, BeatenLengths.ToNumber and RaceTime.Value. The past-performance drawing uses Distance.Value. The stats box uses Races and TotalMoneyWon. Each moves to its canonical name. That code also uses Position.ToNumber, Position.ToInt, Currency.ToDecimal and CurrencyAmount, which probably belong to the same consolidation elsewhere and need a look. I also need to search the rest of the solution for Length, Text and Description on Distance, because a dynamic or data-binding use would not fail at compile time.

No logic changes, so the tests should pin down equivalence. For one sprint, one race between the mile and ten furlongs, and one longer race, FirstCallDistance should give four, six and eight furlongs, as before. BeatenLengths.ToDecimal should return the stored lengths. The stats box should still print the start count and earnings.